The STEELXPROBEXRECORD command does nothing when it is run: its entry point is empty, so picking it in AutoCAD gives no output at all. It should ask the user to pick one entity. It should then record what Xrecord and XData the entity carries before and after a test write, and open that report for reading. Without this we cannot check whether our metadata persists on Advance Steel objects.

The `Run` method on `ProbeXrecordCommand` is empty today. The class probably already has private helpers named `ReadXrecord`, `ReadXData`, `WriteXrecord` and `WriteXData`, since the body I am about to write calls them, but nothing invokes them. The sibling probe commands are also being wired up. I will follow their pattern: get the active `Document`, print a banner, prompt, write to a temp file and open it with the shell.

The flow is a `PromptEntityOptions` pick, returning early unless the status is OK. After that I open one `Transaction` and a UTF-8 `StreamWriter` to `ralvilia_xrecord.txt` under the temp path. The entity has to be opened `ForWrite`, because the write helpers modify its extension dictionary and XData. Inside that single transaction I read, write, then read again, so the "after" section reflects the pending changes before `tr.Commit()`.

I could write to the editor as the MainPart and All probes do. I prefer a file because XData and Xrecord dumps can get long, and a file is easier to compare between the before and after sections. The unqualified `Application` is ambiguous between AutoCAD's `Application` and `System.Windows.Forms.Application`, or possibly another `Application` type. I will settle it with a using alias to `Autodesk.AutoCAD.ApplicationServices.Application`.

Edge cases: cancelling the pick must do nothing. The cast to `Entity` assumes `GetEntity` returns an entity, which it does. If a helper throws, the transaction is disposed without committing, so no partial write survives. A manual test should pick an Advance Steel part twice. The second run's "before" section should show the data written by the first run.